In the touchline view, rows that come with scrip details always show zero for the 52-week high and low, even when real values are available. Also, when a scrip's close rate is zero, the row often ends up half filled, with later fields missing and the row possibly never shown. The 52-week high and low should show their real values whenever details exist, and a zero close rate should show as zero without breaking the rest of the row.

At the end of the per-row setup, after the branch that handles rows with or without scrip details, the code sets IsVisible to true and then unconditionally sets FiftyTwoHigh0 and FiftyTwoLow0 to CommonVariables.ZERO. Any 52-week values filled in for rows with details, probably in the details branch, are overwritten. The reset belongs with the other default assignments in the branch for rows without details, next to CloseRateL0 = 0 and TotTradedValL0 = ZERO. The comment about IsVisible running in both cases stays true, and only IsVisible should stay after the branch.

The close rate has a separate problem. When GetDecimalVal(closeRateL, DecimalPnt) equals ZERO, the ternary passes CommonVariables.str_NA to Convert.ToDouble. Since CloseRateL0 is a double, "not available" cannot live there, and a non-numeric string probably throws. The surrounding catch (Exception) would then swallow it and skip every field assigned after CloseRateL0 in that row. Passing ZERO instead keeps the ternary the same type and gives a value that converts, which matches the 0 used for the no-details case. If "NA" should still be displayed, that is a formatting question for the view, not this assignment. Tests should check two things. A row with details keeps its 52-week high and low. A row with a zero closeRateL gets CloseRateL0 of 0 and still fills its later fields and becomes visible.